Restoring from the cloud does nothing right now. The menu has restore actions for all companies and for a single one. Neither can ever bring anything back, because saving a profile only writes the local file and nothing goes to the cloud, so the cloud is always empty. Players who lose or wipe their local profiles lose their companies for good. Every save should also leave a copy in the cloud. Restoring all profiles, or one profile by its id, should then bring back what was last saved, including the company name, avatar and coins.

Today the save path stamps profile.profileData.saveDate, calls WriteProfile and Remember, and stops there. Restore and RestoreProfile both read from GetCloudCopies, and its comment says there is no cloud service, so it returns an empty list. The restore flow is therefore a no-op, and its doc comments say so. The fix is to give the cloud real contents and have GetCloudCopies read them back. Restore, RestoreProfile and StoreRestored can keep their current logic.

I'll use CloudStorage as the cloud. After WriteProfile and Remember in the save path, I'll call a new SaveToCloud. It writes two entries keyed by profileID. The first is a small SaveProfileCloud identity record with profileID, lastSaveID, userName, companyName and userAvatar, stored under a separate ".cloud" extension. The second is a full ProfileFile copy under the normal FileExtension. The ".cloud" keys act as the index of what the cloud holds. That lets GetCloudCopies enumerate them with CloudStorage.Keys without confusing them with the profile files. I also considered storing only the full file, but then listing would depend on parsing every blob. Keeping the identity separate also leaves a fallback.

One edge case is an identity record whose file copy is missing. In that case GetCloudCopies builds a bare Profile from the identity fields, so the company still shows up with its name and avatar instead of disappearing. When the file does exist, I'll take ProfileFile.profile, which carries the full data. Saving a profile again overwrites both keys, so the cloud keeps only the latest save per id and never holds duplicates. I still need to check that SaveProfileCloud has exactly these fields and that CloudStorage.Keys strips the extension as I expect.

The menu also needs wiring. That means a Restore button with the restoring and restored panels on the profiles screen, and a per-row Restore inside ICloud, which should now be visible. The game and HUD scenes should be registered too, because creating or picking a profile now loads the game. The menu tests need a matching update: the list check moves to after a restart, and a test should pin that a saved profile comes back with its name and coins after a restart.